The workbench upgrade-for-dublons behaviour is tested twice. One test lives in the crafting tests and one in the shop tests, and they overlap. They should be merged into a single shop test that starts with 15 dublons. That test should show that the first upgrade costs 10 and that the next level's price of 20 is refused when the player can't afford it.

At present the crafting tests have TheWorkbenchUpgradeForDublonsTakesThePriceOfItsLevel. It starts a GameScene with 15, crafts and places a Workbench, and opens it. It confirms the upgrade through the YesNoPopup and expects 5 dublons and Level 1. It then tries again and expects nothing to change, because the next level costs 20. The shop test AStationIsUpgradedForTheDublonsThatThePopupAsksAndKeepsItsLevel covers the same ground. It starts with 100, checks that "no" is free, and checks that "yes" leaves 90 and Level 1. It also checks that the level survives a restart. Keeping both means two places to fix whenever upgrade pricing changes.

I'll fold the unaffordable case into the shop test and delete the crafting one. The shop test will start with 15, so "no" leaves 15 and "yes" leaves 5. Then it reopens the workbench by tapping its StationMarker through World.WorldTests, clicks _upgradeDisabled, and confirms. The balance should stay at 5 and Level at 1. This fits there better than the reverse move, because the shop test already exercises the popup and the persistence after restart. The restart part starts with StartGame(0), so the lower opening balance shouldn't affect it.